The host never builds three scenes: the online lobby ("03OnlineLobby"), the online game table ("05OnlineGamePlay3") and the how-to-play tutorial ("07HowToPlay1") all come up empty. Logging in or opening the tutorial leads nowhere. These scenes should be populated like the menu, local tables and practice.

Today the scene registration maps "03OnlineLobby", "05OnlineGamePlay3" and "07HowToPlay1" to Empty, the same as "06LookAtTable" and "08WaitingRoom". Loading any of them gives a bare scene. That matters more now because logging in is going to end in the lobby. If the lobby stays empty, a successful login drops the player into a blank screen.

I want a builder for each of the three scenes, written in the style of Menu, Table and Practice, and registered in place of Empty. "06LookAtTable" and "08WaitingRoom" stay Empty for now. The builders themselves go in separate partial files of Scenes. The online table and the tutorial probably reuse the shared table-seat and score-card helpers that the local tables use, rather than duplicating them. A test should load each of the three names and check that their main scripts exist and are wired: LobbySceneScript, RemoteServerConnector and HowToPlay_Script. It should also check that the other two scenes still come up empty.